Several places in the codebase put explicit casts on conditional branches and lambda results that the compiler already infers. One is the grid lookup that returns either a single cell or a copy of a row. These casts add noise and hide what is actually returned. I want them gone, with every return value unchanged.

In the grid lookup, once a row is chosen, the code returns either the cell at the column index or `row.ToList()`. The second branch is cast to `(object)`. That cast is only needed if the two branches have no common type and the conditional cannot be target-typed. The cell is probably `object?` and the list copy converts implicitly to `object`, so the conditional already has a type, and the cast only adds clutter. I'm removing it here and doing the same across the other files, to stay consistent rather than change one spot.

The risk is inference. If the enclosing member is a lambda whose return type is inferred, or an element type differs from what I expect, dropping a cast could change the inferred type or break overload resolution. So I'll check what `row` holds and what the method returns, and make sure the build stays clean. A test should pin down both outcomes. A whole-row lookup should still return a new list, not the stored row itself. A single-cell lookup should still return the raw cell and give the same out-of-range error, including the "Row … has N cell(s)" wording.